Two crashes need fixing. When the clipboard holds only whitespace and space normalisation is on, "Chuyển mã Clipboard ngay" fails because the converted result is empty. It should leave the clipboard empty and show an empty output. Opening the macro manager with no profiles fails when the old macro map has keys differing only in case, like "Ngay" and "ngay". Those should merge into one key, the later value winning.

In ToolkitForm the clipboard handler runs ToolkitService.Process on the clipboard text and always passes the result to Clipboard.SetText. SetText refuses an empty string, so input like "   " with normalised spaces throws. I only call SetText when the output is non-empty and otherwise call Clipboard.Clear. An empty clipboard is the honest result of converting to nothing, and it is better than keeping the stale input. The input and output text boxes and the status message still update as before. While I'm nearby, the StringFormat in ScreenSnipOverlayForm's hint drawing is never disposed, so I make it a using declaration.

In MacroForm, seeding the default profile uses the Dictionary copy constructor with StringComparer.OrdinalIgnoreCase. That constructor adds each key, so a case-only duplicate in Macros throws instead of merging, even though the comment promises merging. A loop that assigns through the indexer overwrites instead, so the last key seen wins. That follows Macros' own enumeration order. The WindowTests should pin both cases. One test converts "TiÕng  ViÖt" from TCVN3 to "Tiếng Việt", then converts "   " and checks for an empty output box and no clipboard text. The other seeds from Macros with "Ngay"→"a" and "ngay"→"b" and looks up "NGAY", expecting "b".